The Roadmap object script has a few small readability problems that make it harder to maintain. The initial hide of the map texture scales it with a two-component zero, even though a transform scale is three-dimensional. That works only through an implicit conversion and reads as a mistake. The cursor reset spells out a zero vector longhand. The two blendshape coroutines keep their start time in a variable called `temp`, which says nothing about its role. I want this tidied so the intent is obvious, without any change to how the roadmap animates or looks.

When Roadmap is set up, it puts both blendshapes at full weight and then hides mapTexture by setting its localScale to Vector2.zero. localScale is a Vector3, so this relies on Unity's implicit Vector2-to-Vector3 conversion, which fills z with 0. The result is already the zero scale, so behaviour is correct. The code just looks like a type slip, and the next reader may wonder whether a two-dimensional scale was meant. ShowCursor resets both inner cursor sprites with new Vector3(0, 0, 0), then fades them in and scales them up with DOTween. The two coroutines that drive the blendshape weight from its previous value toward 0 or toward 1 store Time.time in a local named temp. They use it both in the loop condition and as the lerp fraction, (Time.time - temp) / duration.

The fix is naming and consistency only. I'll write Vector3.zero for the mapTexture initialisation and for the two cursor resets, so every zero-scale assignment in the file reads the same way and matches the property's type. I'll rename temp to startTime in both coroutines, since that is what it holds. I considered factoring the two nearly identical lerp loops into one helper that takes a target weight. That changes structure rather than naming, and the two callers start different tweens with different delays, so I'm keeping them separate here.

There are no edge cases in behaviour to worry about. Vector2.zero converts to exactly Vector3.zero, and new Vector3(0, 0, 0) equals Vector3.zero. Each rename happens inside one method, and the name startTime doesn't clash with other locals in either coroutine. I need to make sure every use of temp in each loop is renamed, in both the while condition and the Mathf.Lerp fraction, or the code won't compile. The same clean-up pass covers several other ObjectBase subclasses. Those edits are independent and need nothing from this file.

This script has no automated tests that I know of. A check would confirm that the project compiles, and that in the scene the map texture starts invisible. Showing the cursor should still pop both inner sprites from zero to their target scale. Entering and leaving the roadmap should lerp the blendshape weight over the same duration as before.